Under Mono, rejecting a bad value in the property grid shows a message for the installer's elements. For the dialog designer's dialogs and controls, the rejection is silently dropped, so the user never learns why the edit didn't take. The same message should appear in the grid when a dialog or control property rejects its value.

Today the provider is built around the description provider of WixElement, and it is registered only for WixElement. Its wrapped setters catch the exception. Before calling ShowError, they check that the component being set is one of the grid's SelectedObjects. Dialogs and controls go through Mono's grid without this wrapper, so their rejections vanish. I'll make the constructor take the type whose existing provider it wraps. The registration then loops over WixElement, WixDialogBase and Controls.WixControl, giving each its own instance. One generic instance won't do, because each must delegate to the right parent provider.

The catch is that the grid doesn't hold the control itself. It holds a WixControlCustomTypeDescriptor wrapping it, so an identity search in SelectedObjects never matches. I'll expose the wrapped control as an internal Owner property. The check becomes a match on either the component itself or a descriptor whose Owner is the component. A test should set an invalid value on a control or dialog under Mono and see the grid's error appear.